Saving a category or a product to the server from the DAL sends the local client model as it is. Those payloads do not match what the server's product endpoints expect. Adding a product from the 沽清 "+ 新增" screen and saving a category should produce records the server accepts and stores correctly.

Right now the category save posts `category.SerializeObject()` to /product/SaveCategory, and the product save posts `product.SerializeObject()` to /product. Both serialize the local client models, but the server works with its own shapes, `sv_productcategory` and `sv_product`. Field names such as Name, ParentId and OnlineId probably mean nothing to it, so saves fail or land empty.

For categories I build an `sv_productcategory` inline. When `ParentId > 0`, the record is a subcategory: `productcategory_id` is the parent, `productsubcategory_id` is `OnlineId`, and `producttype_id` is -1. Otherwise `productcategory_id` is `OnlineId`, the subcategory id is 0 and the type is 0. `sv_pc_name` and `user_id` are copied over. For products the field mapping is larger, so I put it in a `ToSvProduct()` conversion instead of writing it inline. A test should add a local Product through `AddProductNew` and then check, by reading it back via paging, that it is stored with the posted unit price.